On Mono, right-clicking a line that is already part of a multi-line selection in the document grid drops the selection down to that one line. A later "Add Memo" or "Assign code to selected lines" from the context menu then reaches only that line. Right-click should keep the existing selection, as it does on Windows.

Today the memo test, like the code tests, never really right-clicks. It sets ClickedCell and ClickedLineNo on the DocumentDGV by hand, then shows and closes DocumentContextMenuStrip. The grid's own mouse handling never runs, so the tests cannot catch Mono's base grid reselecting the clicked row alone for every mouse button. The fix belongs in the grid itself. I will override OnMouseDown so that a right-click on a row that is already selected only records the click, through DocumentDGV_MouseDown, and skips the base handler. Every other mouse button, and a right-click on a row that is not selected, still goes through MyBase.OnMouseDown.

For the tests, I am replacing the hand-set fields with a shared Projects.RightClick. It finds the cell's display rectangle, raises OnMouseDown with the right button inside that cell, then shows and closes the menu. The memo test then selects rows 0 and 2 and right-clicks row 0's memo column. It should pin down that both selected lines get the memo, with row 1 left empty. The code test should check both paths. A right-click on a selected row keeps the multi-selection. A right-click on an unselected row leaves that row selected alone.